In the spell-handling class DB_PersonalSpells_03, the local variables that hold the looked-up "PilotSeat" transforms are named `tansform` and `tansform2`. The first is a misspelling of "transform" and sits right next to the real `.transform` property. Neither name says what the object is. Anyone reading or changing the seat-attachment logic for the spawned mounts and robots has to work out what these variables stand for. Please give them a clear, consistent name that describes the pilot seat. The mounting and seating behaviour must stay exactly as it is.

Several branches of this class attach the remote player to a spawned object. Each one calls `Find("PilotSeat")` on `sp3` or `sp5`. The `sp4` branch instead walks a long bone path, "Bip01/…/Bip01 Head/PilotSeat", down to the seat. The results go into locals named `tansform`, or `tansform2` in the robot branch. Each is null-checked and then used. In the `sp3` branches it supplies the position and rotation copied onto `remPlayer`. In the `sp4` branch it is the object on which `DB_SeatOnMyOwnRobot` is fetched before `ManageRemotePlayersOnSeat(spellOwnerId, 1)` is called. In the `sp5` branches it is only null-checked, and the script is taken from `sp5.GetComponentInChildren<DB_SeatOnMyOwnUnicorn>()`.

Nothing is functionally wrong. The problem is naming. `tansform` is a typo and does not say what it holds, and expressions like `tansform.transform.position` make that worse. The "2" suffix in `tansform2` is unclear. That variable sits alone in its own `if (link == 1)` block, so it is probably a leftover from copy-paste rather than a needed distinction.

I'll rename every one of these locals to `pilotSeat`. That matches the child being looked up, and the same name then reads the same way in every branch. I considered two alternatives. Fixing the typo to `transform` would shadow the MonoBehaviour's own `transform` property and cause confusion. Keeping a numbered `pilotSeat2` makes no sense, because each declaration lives in its own block. I'm leaving the redundant `.transform` on the found Transform as it is, so the change stays a pure rename with no risk of changing behaviour.

The main thing to check is scope. Each new `pilotSeat` must be declared inside its own `if (link == 1)` braces. No other `pilotSeat` can be in an enclosing scope, or C# will refuse a duplicate local. The branches I'm touching each open a fresh block, but I should confirm nothing named `pilotSeat` already exists in those methods. Every use inside each block has to be renamed, including the `GetComponent` call on the robot seat. The variables are local, so no other file or serialized field refers to them.

No automated test is really needed for a rename, since the compiler catches any missed reference. To check it by hand, cast each affected spell with `link == 1`. The remote player should still snap to the seat on the `sp3` mount, and `ManageRemotePlayersOnSeat` should still run for the `sp4` robot and the `sp5` mount. Everything should behave as it did before.